The checksum check after a face-model download casts the expected SHA-256 to string before comparing. The cast is noise that hints the field might not be a string. It should read as a plain string comparison, with download verification behaving exactly as it does now.

After a download, the code hashes the temp file with SHA256, turns the hash into lowercase hex, and compares it to `f.Sha256` through an explicit `(string)` cast. On a mismatch it deletes `tmp` and throws `InvalidDataException`, so the next attempt starts fresh. On a match it moves the file into `Folder` with overwrite. I'm dropping only the cast. I still need to confirm that `Sha256` is declared as a string on whatever type `f` is. If it turns out to be `object` or `dynamic`, the cast picks which `!=` runs, and removing it could turn this into a reference comparison or a runtime-bound one.

I'm deliberately not switching to a case-insensitive `string.Equals`, even though the lowercasing suggests one. That would change which manifest values are accepted, and this is a cleanup with no behaviour change. The comparison stays ordinal and case-sensitive, so the expected hashes must still be lowercase. A test should pin down both paths. A corrupted temp file should be deleted and raise the checksum-mismatch error. A correct one should end up under its `FileName` in `Folder`.